The results spreadsheet can already prepare a workbook for a full-data or report export, but nothing yet runs that export in the background and brings the screen back to normal afterwards. The user should see an indeterminate progress indicator and be unable to export again or stop or suspend while the file is written. When it finishes, the sheet should be protected again, busy and progress state cleared, and a short success alert shown. After an xlsx export that exceeded the on-screen row limit, the visible sheet should show a brief notice instead of stale data. Failures should name the file.

The binding path already decides when a file export is needed. For a report export it takes the file name and type from the report settings, unprotects the worksheet and clears `_isExportXlsxMoreThan10KRows`. For an oversized result it offers a save dialog. In both cases it then calls `StartFullDataExport`, which this file does not define yet. The `DoWork` handler lives in the partner file and picks the writer from an int argument. It swallows writer exceptions and marshals `ShowErrorMsgOfExportFullData` through `yyWorkspace`, so that error method is also missing here. What I need to add is the start of the export, its completion, and the error message.

For the start, I guard `_viewModel` first and show a plain error box when it is null, the same way `StartGenFullData` does. If either `_currentWorkbook` or `_currentWorksheet` is missing I return quietly, because nothing was prepared. The worker never reports progress, so I set `IsProgressIndeterminate` and call `TaskbarIndeterminate()`. I also disable export and the stop and suspend buttons, set the busy text and set `HasProgressStarted`. I assign the worker to `_currentBkWorker` so the shared stop and cancel handling sees it, and I set `IsGenFullReport` and `IsBusy`. `RunWorkerAsync(reportFileType)` goes last so `DoWork` never runs against half-set flags. `reportFileType` has to stay a plain int, because the `DoWork` handler throws on any other argument type.

For completion, I will not assume the completed handler runs on the UI thread. I route everything through `Dispatcher.Invoke`, which also blocks until the UI work is done. Inside that work the order matters. First I re-protect the worksheet that was exported, if it is unprotected, using `Const.SupermatrixSpreadsheetProtectedPwd`. Then I clear `HasProgressStarted`, drop the worker, workbook and worksheet references, and call `SetBusyFalse` and `FinishProgressShow`. Only then do I raise the desktop alert, dismissed after 5000 ms, with the file name appended.

The oversized-xlsx case needs extra work. The full data should not stay on screen, so I take the active worksheet of `SpreadsheetAllData`, returning early if any link in that chain is null. I unprotect it, because protected cells cannot be unmerged or cleared. I unmerge the used range before clearing, so the new merged title rows cannot overlap old merged areas. Then I clear values, formats and fill over a range anchored at 0,0 and sized from the used range's row and column counts, and I remove shapes. Rows 0 and 1 are each merged across `XlsxHelper.Styles.ReportTitleWidthColumns`. Row 0 holds the row-limit text with `MaxSpreadsheetRowToShow` and row 1 holds the "writing to file" text with the file name, both styled `NormalCellLeftBlueText`. Finally I protect the sheet again. Report exports cleared the flag, so they skip all of this and leave the bound sheet alone.

The error message combines the localized error text, a newline and the file name. A null file name yields an empty tail rather than a null concatenation. Since `DoWork` returns early on a null name anyway, the null case is mostly defensive.

Tests should cover several behaviours. A null view model must show the box and start no worker, and a missing workbook or worksheet must start nothing. After start, the flags are indeterminate, not exportable, busy, and `HasProgressStarted` is true. After completion of a report export, the worksheet is protected, references are null, busy is false, and the on-screen sheet is untouched. After completion of an oversized xlsx export, the active sheet holds exactly the two merged notice rows, no shapes, and is protected. The error text must also be checked with and without a file name.